The floating-text id that pairs with Defence is named Dagger, though it marks an attack value. Other enums in the project now name this Attack (dice removal, stats effects, UI elements, sounds, animations). Rename it to Attack so the naming is consistent and readable.

The sprite lookups in this file switch on HBDFloatingTextID. The first case is Dagger. For the fill sprite it returns FloatingTextSprites[0], and for the outline it returns FloatingTextSprites[1]. Defence's outline is at index 3. The comment describes the layout as fill at an even index, outline at the next odd one. Dagger describes the icon rather than what the value means, and it sits badly beside the Attack members in the new enums. I will rename the member to Attack in HBDFloatingTextID and update both switch cases here. The indices and the comment stay as they are, so the sprites resolve exactly as before.

Other code probably references HBDFloatingTextID.Dagger, such as the places that spawn attack floating text. Those need a look and an update. The enum's numeric value must not shift either: if the value is serialized in scenes or data tables by name rather than number, stored data needs checking. A test should confirm that Attack still maps to sprites 0 and 1.